The engine quietly skips updating and drawing when no current game state is set, so a game that forgets to choose one just shows its UI and the mistake goes unnoticed. A missing state should fail right away, since running without one is always a bug.

Right now Update calls CurrentGameState.Update only when the game is not Paused and a state exists. Draw wraps CurrentGameState.Draw in a null check in the same way. This looks defensive, but it hides a setup error: the input manager and UserInterface keep running, and nothing points at the missing state. I'll drop both null checks so a null state throws at the first frame. Update is still gated on Paused. That means every game, and every test, must set a state before the first Update or Draw. The constructor's DefaultImagePath = "" is no longer needed. Whether anything depends on it being an empty string rather than unset still needs a look.

Tests now have to build real, complete states. The Kongregate flow moves into the sign-out test. It should check that the logo leads to PressStart and that Continue reaches TitleScreen before signing out. Entering InGame probably needs a level now, so that test sets InGame.Instance.LevelName to "Tutorial" before SetGameState("InGame").